The GameRun test fixture's scripted game server answers a new character's creation with only the player info. The real game server also sends the character's friends, tasks and sign-in state. The fixture should send those too, in the order the real server does. Tests that reach the main screen, such as a new one that clicks a mall cell and checks its sound, then run against a realistic start.

Today GameRun builds a stub script in which the guest login answers ReqLogin with ResNeedCreateRole. ReqCreateRole then gets a single ResPlayerInfo reply carrying roleId 7, name "Bubble", level, gold and the rest, with `create` set to true. That skips the messages the game server sends ahead of the player info after creation. Code that runs once the main screen is up may expect friend, task or sign-in data to have arrived. That probably matters for the mall test I'm adding, which opens WindowMallStore from the main screen and clicks btnCell. A fixture that never sends them may hide failures or cause spurious ones.

I'll extend the ReqCreateRole reply list so ResFriendInfo, ResAllTaskInfo and ResSignInfo come first, without fields, and ResPlayerInfo stays last and unchanged. Keeping the player info last matters, because it probably is what moves the game into the main state. I won't add separate tcp entries, since these are replies to creation itself and not to some other request. The optional `tcp` argument still appends extra replies after these. I'll update the class comment to say the character is sent with its friends, tasks and sign-in. The existing login test should still see the main screen, "Bubble" and GameState.Main. The new mall test should find the voice object with clip "ui_choose".